Profile validation for PUMA-native embosser models expects the eight-dot checksum encoding, yet its blocker tells users to pick the six-dot native PUMA encoding. A correctly configured six-dot PUMA profile is therefore blocked. Validation should accept exactly the encoding the message asks for.

Right now, when `BrailleDeviceFraming.IsPumaNativeModel(profile.ModelId)` is true, the code expects `EmbosserFileEncoding.PumaEightDotChecksum`. Every other model is checked against `NorthAmericanSixDot`. The Italian blocker text for native models says to select the PUMA native six-dot encoding, so the check and the message disagree. A user who does what the message says still gets the blocker. I'm pointing the native branch at a distinct six-dot native member, `PumaNativeSixDot`, instead of rewording the message. The comment above already says these models want their own encoding, and the message reflects the intended behaviour.

While I'm here I'm renaming the North American member to `NorthAmericanBrfSixDot` so the two six-dot encodings can't be confused. That means the enum definition and every other reference also change, probably including encoding pickers and profile defaults. How saved profiles store the encoding still needs a look, so existing profiles aren't silently remapped.

Tests should cover four cases. A native PUMA profile set to the six-dot native encoding gets no encoding blocker. The same profile set to the eight-dot checksum encoding does get one. A non-native profile passes with North American BRF six-dot and is blocked with the PUMA encodings.